The RTF compression helper compares and writes header signatures as bare integer literals, and the uncompressed value is repeated in both the reader and the writer. A reader cannot tell what these numbers mean. They should have clear names, and the output bytes must stay exactly the same.

Today the decoder reads a uint at offset 8 and compares it against the literal 1095517517. On a match it returns the UTF-8 text after the 16-byte header, capped by rawSize. It also compares against 1967544908, and any other value makes it decode the whole buffer as UTF-8. The builder for uncompressed output writes 1095517517u at the same offset. If the reader and writer ever drift apart, round-tripping breaks without any error. I want one named definition for each signature in the class, used at every site. Nearby I also see HeapWriter's default client signature written as a bare 188, and it gets the same treatment.

The client signature name has to be a const, not a static readonly field, because C# only allows a compile-time constant as a default parameter value. The signature constants must be uint. That keeps the comparisons against the uint signature unchanged and makes BitConverter.GetBytes still choose the 4-byte uint overload, so the layout is preserved. A test should build uncompressed output and check that the bytes at offsets 8–11 are the same as before. It should decode that output back to the original string and confirm that an unknown signature still falls back to decoding the full buffer.